The temperature window misbehaves when the controller talks to it. Controller messages arrive on the serial port's own thread, and the handler updates labels and connector controls directly from there. That is a cross-thread call that fails under a debugger and is unreliable otherwise. A thermistor reading that cannot be turned into a temperature can still show green, as if it were within the limits. The resistance is truncated before the temperature is computed. If the limits or port-name file is malformed, it is left open. The display should update correctly, show unreadable readings as out of range, and always release those files.

The serial handler reads a line with serialPort1.ReadLine, splits it on "=", and stores the TC values or the controller version. It then calls Connectors() for a version message and Monitoring() after the catch in every case. DataReceived runs on a secondary thread, so both methods touch controls from the wrong thread. The fix is to marshal them onto the UI thread with BeginInvoke and a MethodInvoker. I prefer BeginInvoke to Invoke. Invoke would make the port's thread wait on the UI thread, and a UI thread that is busy closing or reconfiguring the port could deadlock with it. BeginInvoke only queues the work. Monitoring already recomputes from the last stored TC values, so running it a little later is harmless. It simply shows the newest values. ControllerVersion is still assigned on the port thread before the call is queued, so Connectors sees it.

In Monitoring, R1 and R2 are doubles, but TC * 1000 / (1024 - TC) is computed in int. The value is truncated before it becomes a double. With TC clamped to 1, R comes out as 0, Math.Log gives negative infinity, and Convert.ToInt16 throws. Making the numerator 1000.0 keeps the fraction: TC = 1 gives about 0.98 instead of 0. That changes where the failure happens but not whether it happens. For R below about 65, the expression under the square root goes negative, Math.Pow returns NaN, and Convert.ToInt16 still throws. The comments should say that instead of talking about Log(0). Ordinary readings move only by a fraction in R, so their rounded temperatures should probably be unaffected.

The real bug is the placeholder. Temp1 and Temp2 start at -1 and keep that value when the conversion throws. The limit check below then compares them as if -1 were a temperature. The limits are Int16 values read from the limits file and may well include -1, so a broken reading can be reported green. Setting the placeholder to int.MinValue puts it below any Int16 limit, so the check shows red without a separate validity flag. The labels after the failing conversion still stay un-updated, as before.

The two file readers share a smaller problem. If Convert.ToInt16 throws on a non-numeric line, or the PortName setter rejects an empty or invalid name, the outer catch runs but sr1 and fs1 are never closed. Wrapping the reads in try/finally keeps the existing Close calls and still lets the exception reach the outer catch. The partial-update behaviour stays documented: limit[0] may hold the new value while the text boxes keep their defaults. A using block would also work, but try/finally changes less.

On Mono the test fixture raises DataReceived itself. To exercise the threading fix, it has to raise it on a separate thread, as the port does, with Control.CheckForIllegalCrossThreadCalls on. It should fail if the handler throws there, then pump the message loop with Application.DoEvents so the queued BeginInvoke calls run before the labels are read. The flag must be turned off again in teardown.

The existing assertions, such as AC2=926 giving 25 °C and green, should keep passing. I also want a case that sends AC2=0, which clamps to a reading whose temperature cannot be computed, and asserts that label_MTC2s turns red. That pins down the new placeholder.